Several things a player sees while starting and playing a level are not checked by the test suite today. Nothing confirms that a skill picked on the start panel actually reaches the level and its HUD. Nothing covers how the snail starts in a normal level versus a pre-tutorial one, that the level's wood is built from its data in the chapter's skin, or that reaching the target raises the fever and shows a combo that disappears after its time. These are core gameplay paths, and a regression in any of them would go unnoticed. Each needs a test that drives the game as a player would.

The level tests already cover a good part of a played level, but several paths are never exercised. There is no test for choosing a skill on the start panel and carrying it into play, none for the snail's starting state, none for how the gizmo wood is built, and none for the fever and combo that come from reaching the target. I plan to add one test for each, using the existing harness: GameWorld to boot and step, and Playing for starting levels, finding views and simulating the ball meeting an object.

For the skill, I want to go through the real buttons, not call the controller directly, because the point is that a tap reaches the mechanism. The test boots to the menu, gives the user skill 1 through OwnSkillIdArray, opens the start panel for level 0 and invokes SkillButton's onClick. It then checks that StartScreen.SelectSkill is 1 before pressing PlayButton. After a few steps, the mechanism should report MainObjectSkillType.Jump with IsActiveSkill true, and the HUD's SkillType should also be Jump. Pressing the skill button again should toggle the selection back to 0. That pins down the toggle as well as the hand-off.

For the snail, Playing.StartLevel(0) should leave MainObject in the MainObject_Normal status. Its body should not be kinematic, the in-game visual should face the world (positive x scale), and the snail should sit at the level's start position of (-6, 3, 0). That position comes from the level's data, so it ties the test to Level_001. I also want ExecuteAnim_ToBall to enable the ball's sprite renderer and set had_turn_to_ball_already, so that turning into a ball has a visible effect.

The pre-tutorial case probably cannot go through Playing.StartLevel, which presumably loads a normal level. So that test publishes the screen request, submits level 0 with LevelType.Tutorial, and requests the load itself. The snail should then be MainObject_Silent with a kinematic body. Pushing a MainObjectStatusToNormalCommand through MainObjectStatusToNormal should make the body dynamic. This is the sleep-until-woken edge case.

For the wood, I look up GizmoWood under WorldObjectsContainer. It should have four vertex children, use the GARBAGE skin for this chapter, own the collider found by an overlap at (2, -4), and carry Level_001 as its LevelName through GizmoWoodView. Together these show the shape, the skin, the physics and the data link all agree. For the target, after the ball meets it there should be exactly one combo at level 1 and one fever increase entry. I read the combo's duration from ComboTable's "intensity_second" entry for the mechanism's prop size rather than hard-coding a number, so tuning the data does not break the test. To check expiry, I step for the combo's seconds times 60, rounded up, plus 30 frames of slack, and expect the combo collection to be empty. The slack avoids a flaky result at the exact frame boundary.

Alongside this, the restart screen's RestartCmd and PlayTutorialCmd are getting real behaviour in their controller, and the HUD tests gain matching cases for tips, restart and star flights. These new level tests only need the existing helpers. If any assertion fails, it points at a real gap in the game code rather than in the tests.